Worker status snapshots drop or misplace the worker tag, because the tag is written onto the cached status object rather than the copy returned to callers. Separately, the waits for a worker to start or resume report success even when the worker ends up Failed. Both should reflect reality.

When building a status, the code clones the result of GetWorkerStatus into a local `status` and fills in WorkerId, WorkerRole, LastQueryTime and StopReason. The tag, however, goes onto `_cachedWorkerStatus.WorkerTag`, so the returned clone probably carries a stale or missing tag, and the shared cache gets changed as a side effect. I'll assign the tag to `status` like the other fields. Whether any code relies on the cache holding the tag still needs a look.

In the two wait routines, which loop on `_stateChange.WaitForTrigger(true)`, the results ignore Failed. One returns true unless the state is Stopped or Paused, so a Failed worker counts as running. I'll add Failed to that check. The other returns `State.Value != WorkerState.Init`. A worker that fails during startup has left Init, so it reports success. I'll make it return false only for Failed. Tests should cover each wait ending in Failed and a status snapshot whose tag matches `_workerTag`.